Our IO controller plugins each refer to emulation states and controller categories by different names: WSXLaserEXIO uses DISABLE/INITOFF and ControllerType.Phoenix, while sibling plugins use EMULATE_NOSET, Forbid, NO_EMULATE, _NONE and similar. Every plugin should use the same shared names: NONE clears a port's emulation and ON forces it true. WSXLaserEXIO should register as an EtherCAT slave IO device so the host groups it correctly.

Right now WSXLaserEXIO registers through ControllerSubClass with ControllerType.Phoenix, which it gets from a `using Device;` import. Its emulation setter looks up the named BitPort by reflection. It sets Emulate to null when the state is EMULATE_STATE.DISABLE. Otherwise it sets Emulate true only for INITOFF and false for any other state. The sibling plugins (InoMD800Exio, EMPOWERExio, EX35A, EX36A, EX40A, EX45A) are moving to NONE and ON, with slave devices typed as Device.ControllerType.EXIO and standard boards as STANDARDIO. This class has to follow, or it will not compile against the unified enums.

I will drop the `using Device;` and `using Bravevia.Core;` lines. The attribute will fully qualify Device.ControllerType.EXIO, because the other EtherCAT slave plugins use that form. The logic keeps the same shape: NONE clears Emulate to null, ON sets it true, and every remaining state sets it false. I will fix the comment to match. It still says "DISABLE clears", so that text needs updating too. Removing the Bravevia.Core import probably needs a quick build check, in case something else in the file depends on it. A test should cover three cases: NONE gives a null Emulate, ON gives true, and any other state gives false. It should also check that an unknown port name still ends in the catch block.